The test jobs currently play each view model's lifecycle by hand: they call appearing, disappearing and destroy themselves, and they drop an earlier walk's views from the shown list directly. The Android presenter also ends the lifecycle itself for pages it closes. As a result, the tests check a lifecycle the app never runs on its own. Missed or doubled lifecycle calls, such as a keep-screen-on flag that is never cleared or a banner that repeats, go unnoticed. The tests should rely on the lifecycle the real views drive, so those behaviours are tested as users meet them.

Right now `StartAsync` finds every shown view model whose namespace starts with `DranoRio.ViewModels.WalkView`. For each one it calls `ViewDisappearing`, `ViewDisappeared` and `ViewDestroy(true)`, then removes it from `app.Views.Shown`. After navigating to the new walk it calls `ViewAppearing` on the `FragmentViewModel` by hand. The `Appear` helper runs created, appearing and appeared on whatever a test passes it. The presenter's `ShowFragment` does the same kind of thing when it closes the other frame's page: it collects the closed views and calls disappearing, disappeared and destroy on them. This scripted lifecycle made sense while nothing else drove it. If the real views now run the lifecycle when they are shown and closed (this probably holds, but it still needs a look across the fixture), every manual call becomes a second call. Handlers get subscribed twice and banners are raised twice. Teardown that tests fake also hides teardown the app skips.

So I stop scripting the lifecycle. In `StartAsync` I close each earlier `FragmentViewModel` through the fixture's `Close`, so leaving a walk goes through the same path as in the app. I keep a removal of `WalkView` entries from `Shown` afterwards, because closing probably does not drop every nested walk view from that record. The `ViewAppearing` call and the `Appear` helper go away, and the presenter stops calling the lifecycle after `Close`. One thing to watch is an earlier walk that is already closed, or nested views whose host has already been closed.

Every caller has to change too. The map search test uses `CloseCommand` instead of destroy calls. The favourites test navigates to the favourites screen instead of poking `ViewAppearing`. Banner-dismiss comments and calls get adjusted. The keep-screen-on test should pin down that the window flag is set while navigating and clears once the user arrives or exits through the drawer's last menu item. It should wait for the clearing rather than call destroy.